The local array that holds the parameter signature for looking up `Tool.tilesAffected` is named `type`. That name reads like a single `Type` and sits right next to `Type[]`, which makes the reflection lookup harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the entry method builds a `Type[]` of Vector2, int and Farmer and stores it in a local called `type`. It then passes that array to `typeof(Tool).GetMethod("tilesAffected", NonPublic | Instance, null, type, null)` so it gets the right overload, and the postfix from `PatchedIridiumTilesAffected` is attached to the result. The problem is only the name. `type` suggests a single `Type` rather than the signature array, and it is nearly identical to the keyword-like `Type`. A reader has to look twice to see that it is the list of parameter types.

I'm renaming it to `parameterTypes`, which describes the array it feeds to `GetMethod`. The local has exactly two uses, its declaration and the `GetMethod` call, so both must change together. Nothing else references it and the array contents don't change. The lookup and the Harmony patching therefore behave the same, and the change only needs to compile.